The roster tests drive the hero screens headlessly, but nothing covers the rune screen. Players equip runes by dragging one into an active slot and applying. They craft by switching to craft mode, dragging a rune in, crafting and confirming. Neither path has a test, so a break in drag-and-drop handling, the apply or craft RPCs, or how the reply updates the rune state could ship unnoticed. I want end-to-end tests for both. Applying should leave the dragged rune active. Crafting two like runes should leave only the rune they craft into.

The test class already has helpers for driving the UI. Open taps a button and waits for a view. Tap presses the centre of an element's absolute rect through EngineHost.Tap and then runs the engine for a second. There is also a Shown helper, and the fake server records calls I can count. What's missing is any way to do a drag. The rune screen's slot assignment depends on pressing on a rune button, moving over a drop location and releasing. A single tap at either point won't trigger the drop logic.

I'll add a private Drag helper next to Tap. It takes the centres of both elements and calls EngineHost.MouseDown at the start, then runs one frame. It then moves the mouse in five interpolated steps with Vector2.Lerp, running a frame after each, and releases with MouseUp at the end. Last, it runs for one second like Tap does. Stepping matters because the drag code probably samples the pointer per frame and may need to see movement before it counts as a drag. Jumping straight to the target could skip the hover over the drop location. This assumes EngineHost exposes MouseDown, MoveMouse, MouseUp and RunFrame, which I still need to check.

With that in place, the apply test opens the edit formation screen and then the item equip popup through RunesButton. It finds the RuneRosterSmartElements whose RuneButton userData is "rune-a" and drags it onto RunesScreen_ActiveRuneDropLocation1, then taps RunesScreen_ApplyButton. It waits up to 10 seconds for exactly one UnitRpc/ApplyRunes call and runs one more second so the reply lands. It then asserts that GetActiveRunes yields just "rune-a". The craft test first taps RunesScreen_InactiveCraftModeButton and does the same drag. It then taps RunesScreen_CraftButton and RunesScreen_ConfirmationCraftButton and waits for one UnitRpc/CraftRunes call. It asserts the domain's runes are exactly one rune with definition "rune_power_2".

Both assertions compare whole sequences, which pins down that the state comes from the server reply and that consumed runes are removed rather than kept alongside the result. The craft test assumes the fixture data holds two like runes, one of them rune-a, that craft into rune_power_2, and that dropping one rune in craft mode is enough. I need to confirm that against the fake server's fixture before relying on it.